The GUI tests use several separate, near-identical timer helpers to answer pop-up windows: message boxes, file dialogs and the collection editor. One helper matches Mono's internal type names, another matches any form but the main one, and a third closes any modal form. Consolidate these into one way of answering the next dialog, so that tests stay consistent and don't depend on Mono's internal class names.

Today this test calls an AnswerOther extension. It starts a 50 ms timer and, on each tick, takes the first visible open form that isn't driver.Form, then disposes the timer and runs the callback. FormDriver.Answer<TDialog> already has the same polling loop, but it filters only by type and visibility. With Form as the type it could pick up the main window itself. So I am adding an exception parameter to FormDriver: a static AnswerNext that skips a given form. The instance Answer then passes its own Form. Answer<Form> now does what AnswerOther did, and the extension class can go.

Other tests change with it. MonoDialog's lookups by "MessageBoxForm" and "DialogForm" name become driver.Answer<Form>, with OpenFile moving into its test class. The ClosingMessageBox helper, which has no driver, uses the static AnswerNext. The tests should still confirm that the message box captions, "Bit length value too big" here, come through and that the click log stays empty.